When the scene description announces a sprite, it gives the name, colour and scaled size but never says whether the sprite is rotated. Users who rely on this readout cannot tell a tilted or turned sprite from an upright one. Rotated sprites should report their angle, and unrotated ones should stay as they are now.

Right now, when a game object has a `sprite`, `Say` is handed `where`, the sprite name (or `go.name` as a fallback), `Colour(sprite.color)`, and the x and y of `go.transform.lossyScale` multiplied by `sprite.scale`. Rotation is never read. So a sprite that is turned comes out exactly like one that isn't. I'll read `go.transform.eulerAngles.z`, since sprites live in the 2D plane and only the z rotation matters. I'll take it modulo 360 and format it with `CultureInfo.InvariantCulture`, the same way the scale is formatted, so the decimal separator doesn't depend on locale.

To keep the common case short, I only add " angle N" when the formatted value is not zero. I compare the formatted string, not the float, because tiny floating-point leftovers round to "0" and a negative residue can come out as "-0". Both of those should count as upright. Comparing the string handles that without needing an epsilon. A test should check three things. An unrotated sprite gives the same text as before. A 90° sprite ends with " angle 90". A sprite with a near-zero negative z adds nothing.